The PDCCH grant statistics handlers stop compiling once the accumulated CCE counters in the decoded message structures (AccuCce1Num, AccuCce2Num, AccuCce4Num, AccuCce8Num) become a wider or unsigned type, instead of the int they seem to have been before. Both the regular and the carrier-aggregation handlers must build again. They should still produce the same integer lists of CCE counts per aggregation level, in the order 1, 2, 4, 8.

Each handler builds a List<int> of four accumulated CCE counts and passes it to Create together with msg.UtcTime. One handler reads the counts from localIePdcchGrantStatisticInformation. The other reads them from the first element of an array, localFirstElementOfArray. Right now the AccuCce*Num fields are added directly. That only works while they have an implicit conversion to int. The message definitions change elsewhere and probably make these fields a type with no implicit conversion to int, such as uint or long. The direct Add calls then no longer compile.

I could widen the list and whatever Create expects, but those downstream consumers take List<int>, and the comment asks that both message types give comparable lists. So I keep the list as int and cast each field explicitly to int, in both handlers, so they stay in step. The edge case is a counter larger than int.MaxValue. In an unchecked context the cast wraps to a negative number and does not throw. I accept that, because CCE counts for one reporting period should be far below that limit. I still need to check whether other consumers of these fields need the same cast. A test should feed known counter values, including one near the int limit, and check that the list has the order 1, 2, 4, 8 for both message types.